The import form is full of redundant .ToString() calls on values that are already strings: the executable path given to the file dialog, the chosen file name, the schema lines written out for the text driver, and the file name taken from FileInfo. They add clutter and make readers wonder whether a conversion is really happening. Clean these spots up so the code says plainly what it does, with no change in behaviour: the same dialog start folder, the same file name in the text box, and identical schema file contents.

Right now btnBrowse_Click sets ofd.InitialDirectory from Application.ExecutablePath.ToString() and copies ofd.FileName.ToString() into txtFileToImport.Text. The schema-writing code joins line1 through line5 with "\r\n", calling ToString() on each one. The file-selection code sets FileNevCSV from fileinfo.Name.ToString(). Every one of these is already a string, and line4 and line5 are string literals or concatenations built just above. So each call just hands back the same value. It is noise, and it hints at a type conversion that does not exist.

I'll drop the calls in place and leave everything else alone. I'm keeping the concatenation that builds the schema text, and the WriteLine call, as they are. Switching to string.Join or several WriteLine calls would be a bigger rewrite, and it could shift the line endings in the file the text driver reads. Keeping the same "\r\n" separators means the output stays byte-for-byte identical. I'm also leaving InitialDirectory pointing at the executable path, not its folder. That oddity predates this cleanup, and changing it would alter behaviour, which this change should not do.

One thing to check is null. Calling ToString() on a null string throws, while plain assignment or concatenation does not. FileName after an OK result, ExecutablePath, and FileInfo.Name should all be non-null, and line1 to line3 probably are too, though their assignments still need a look. A test should confirm that the schema file text is unchanged for a given encoding, and that browsing fills txtFileToImport and FileNevCSV with the same values as before.